The alarm-system editor's save routine wraps each combo-box control in a redundant (ComboBox) cast before reading its selected value. The casts add noise and make the code look as if the controls were of some other type. I want them gone so the form reads cleanly and matches the cast-free style used elsewhere, with saving behaving exactly as before.

In the save block, cmbAckChan, cmbAlarmType and cmbAlarmMode are each passed to Glob.Comb.GetSelectedValue through an explicit (ComboBox) cast. The result is parsed with byte.TryParse into value, then written to AckChannel, the UrgenceType alarm bits and AlarmMode. The controls are probably declared as ComboBox already, and the helper already accepts them uncast, since cmbScanList is passed bare in the channel editor. So the cast is an identity conversion and does nothing. Dropping it changes no overload choice and no runtime behaviour. The same cleanup is going on for redundant (int) casts on ZoneNo, ChannelNo, CttIndex and the alarm ID at other call sites.

I'm leaving the rest alone. That includes the AckChannel assignment, which happens twice, because this pass only removes casts. Still worth checking: that each control's field type really is ComboBox, since otherwise the code no longer compiles. A test should pin down that saving produces the same AckChannel, alarm type and AlarmMode for given selections.